When I add a system through the new-system dialog, the row that appears in the grid comes from the local form data rather than from the server. It may lack the server's id, name and ownership, and it is not added to the list of choosable systems. Deleting a system row can also trip the grid's selection handler as the row disappears. Newly added systems should show what the server actually stored and be selectable right away, and deletion should not fail.

Today, after the new-system dialog returns OK, the grid row is filled by CopySystemEntityToDataRow straight from frmNewSystem.NewSystemData, which is only what the user typed. The server decides the name and marks the system as the user's own, so that row does not match the record. The new entity also never reaches App.WebSystemList.data, so it cannot be chosen until a reload. I want the dialog to keep the id from returnResult.data. Then I can fetch the stored record with AxWeb.GetSystemXzDataEntityById, add it to App.WebSystemList.data, and build the row from it. I refetch rather than patch fields locally because I cannot be sure which fields the server sets.

On delete, SystemTable.Rows.Remove(dr) probably moves the selection, and grid_main_SelectionChanged then reads the row being removed. I unhook the handler around the removal only, and hook it back right after. Tests should check that an added system shows its server name and can be selected, and that deleting a row throws nothing.